The two public constants on LevelDataManager that hold a machine's occupancy status ("未占用" and "已占用") are named state_1 and state_2. The names say nothing about meaning. A reader checking whether a machine is free, or a test asserting that a car has occupied a machine, has to look up which number is which. The constants should have self-describing names. Their string values and all occupancy behaviour stay exactly as they are.

LevelDataManager declares state_1 = "未占用" (unoccupied) and state_2 = "已占用" (occupied) as public consts. Two methods compare MachineBase.MachineIsOccupied against state_1. The first finds a built machine with a matching tag that is free and sends the GetTriggerPoint and AppointMachine messages. The second returns false when any built machine with the tag is still free. A world test asserts that after a car arrives, the machine's MachineIsOccupied equals LevelDataManager.state_2. Nothing in these names says which one means "free", so every use relies on remembering the numbering. I'll rename them to unOccupyState and occupyState. The string values stay the same, so any data or comparisons keyed on the literal text keep working.

Because the constants are public, this is a breaking rename for every reference. The two conditions in this file and the WorldTests assertion need updating. I still need to search the project for other uses, probably in MachineBase or the car logic that sets MachineIsOccupied. Unity serialises field values, not const names, so scenes and prefabs are unaffected. I'm choosing a rename over turning these into an enum: MachineIsOccupied is compared as a string with Equals, and changing its type would widen the change well beyond naming. No behaviour changes. The existing test, updated to assert against occupyState, should keep passing and is enough to confirm nothing shifted.